In the UI test harness, when a scripted step run on a newly shown form throws an exception, the test hangs instead of failing, because the form is never dismissed. Such an error should fail the test promptly and close the screen so later steps and tests can go on.

When a new form appears and an oOnScreen step is registered, the watcher marks the form as seen, records its type name in lstForms, and posts oOnScreen to the form with BeginInvoke, then continues. If the step throws, the exception surfaces on the UI thread without being recorded anywhere, and the form stays open. Nothing closes it, so the test waits on that screen indefinitely. The expected way to record a failure here seems to be lstMessages, which I read as the list of message boxes or errors the test checks afterwards.

So I wrap the posted call in a lambda with a Try/Catch. On an exception it adds ex.ToString() to lstMessages and disposes the form, so the error counts like an unexpected box and the screen is released. I copy oForm into a local first, so the lambda captures a stable reference and not the loop variable. It is worth checking whether lstMessages is safe to add to from the UI thread while the watcher reads it. A test should run a step that throws and confirm that the test ends with a failure carrying that message and does not time out.